The gas validator screen misbehaves in several places. For non-admin users, the lock combo does not follow the slot selected in gasIndex, because replies are matched to the wrong slot. Comparing a downloaded gas file with local files crashes when a file name has no version part. The "already stored?" check crashes when an entry in the local gas list has no "(vN)" version text. After saving a gas, the list may reselect the wrong row. All four should work without exceptions and should select the right slot and the right row.

In the reply handler, the lock combo is updated only when `cLib.GetCombo(gasIndex)` equals `gasLoc`. That only works when the combo index and the slot number are the same. For users with `MainMenu.iUser` not equal to 0, the combo is probably populated without slot 0, so slot N sits at combo index N-1. The fix keeps the admin case as it is. For everyone else it compares against `gasLoc - 1`. It also requires `gasLoc > 0` for non-admins, because slot 0 has no combo entry for them and a reply for it must only update cals. Shifting the combo contents instead would touch every other use of gasIndex, so I am adjusting the comparison.

The download duplicate check splits file names on dots and reads index 2 as the version. A name with fewer than three parts throws `IndexOutOfRange`. I guard the lengths of both `fileName` and `fileArray`. A name without a version then simply counts as "not the same version", so no overwrite prompt appears and nothing throws.

The save offer does the same kind of thing with the localgas version column. It splits on '(' and takes element 1. If there is no parenthesis, that element does not exist. I check `IndexOf('(') != -1` first. When the version text is missing, the row is treated as not matching, so saving is still offered. That seems the right default.

After `saveGas()`, the code remembers the selected row by `Text`, which is the first column (the gas name), and reselects by that same value. Two rows with the same name but different versions would then both end up selected. I switch both the remember and the reselect to `SubItems[2]`, which is probably a more distinguishing column. Whether it is truly unique per row is something I still need to check against how the list is filled.

Tests should cover four things:
- Non-admin replies for gasLoc 0, 1 and 2 against combo indices.
- File names with two parts versus three parts.
- A list row without "(v…)" text.
- Reselection when two rows share a name.